In the test helpers, the key returned for a freshly inserted row is sometimes wrong. The helper runs the insert and then fetches `last_insert_id()` in a separate call. Fixtures built on those keys then point at the wrong rows. The helper should reliably return the key of the row it just inserted.

Today `Insere` builds a parameterised command from the SQL and runs it through `SingleConnect.ExecuteCMDLivre`. It then makes a second, separate call to `SingleConnect.ExecuteCMDLivreEscalar("select last_insert_id()")`. `last_insert_id()` is per connection. If the two calls do not share the same connection, the second one can return 0 or some other insert's id. I still need to check how `SingleConnect` manages its connections, but a pooled or reopened connection is the probable cause.

The fix is to append "; select last_insert_id()" to the insert. The whole command then goes through `ExecuteCMDLivreEscalar` once, and the insert and the id read share one round trip. This means the data provider has to accept multi-statement text, and the parameters bound for the insert must still apply. Wrapping the two calls in a transaction would be a heavier way to do the same thing.

The same helper is copied into several test classes, so every copy has to change, including the variants that take raw SQL and one test that inlines the pattern. A test should pin down that the returned key equals the new row's primary key.